The menus are silent. When the full-screen menu opens there is no menu music, and moving the selection with up, down, left or right gives no sound. Players get no audio cue when they are in the menus or when they navigate them.

Right now the method in CMenuManagerSys that opens the full-screen menu sets m_FullScreen, puts CGameSys.m_Menu into e_SlideIn and calls OnEnter on m_pTopMenu, and nothing else. Nothing starts music there. The input handler reads Up, Down, Left, Right, Choose and Back, calls GotSomeInput, and moves the selection with Select(-1) or Select(1). It plays no sound. I am adding a menu music entry and a "move" sound to the enums, and CGameTe now sets CGameSys.m_pMusicMask. That lets me call CGameSys.PlayMusic with the menu track when the menu opens. CGameSys also starts it when the main menu becomes the top menu with DeleteHistory.

For the move sound, I play it once per input frame when any of the four directions is pressed. I do it before the selection changes, and left and right get the sound as well, which probably suits items that change a value sideways. A test should check that the menu track starts when the menu opens. It should also check that one directional press plays the move sound exactly once, and that Choose or Back alone plays nothing.